Several scripts call `.gameObject` on references that are already GameObjects before handing them to iTween, such as the balloon and net objects in the rod's compress step. The extra hop is noise that makes the field types look unclear. The calls should read directly, with identical animation behavior.

In `CompressGandagi`, `baloon` and `jaali` are passed to `iTween.ScaleTo` as `baloon.gameObject` and `jaali.gameObject`. `iTween.ScaleTo` takes a GameObject, and `.gameObject` on a GameObject returns the same object. So the property access adds nothing except a hint that these fields might be components. Passing them directly targets exactly the same objects. The scale targets (.29 and .39 on x), the 1 s linear local tween, and zeroing `pumpObj` stay as they are. I am not changing field types. Keeping the field types is what keeps the inspector wiring valid.

The same redundancy appears elsewhere: the popup tweens in `Exit` and `Pause`, `collider` in `HB_Vacumm`, `electricShock`, the tool lookup in `VALVE_Tools`, and a `.transform` hop on `sideCharacter` in `MainMenu`. I clean them all together so the pattern doesn't linger. The balloon and net still need to squash to the same widths over one second, which a quick play-through of the rod step can confirm.